When the item tooltip opens on a never-polished item, its default All tab should list the item's stats just as the Base stats tab does. The tooltip test should check the All tab without first switching to another tab.

`CItem` sets `m_PolishingAbility` to null when the polishing ability id is 0. The tooltip's All tab sums the base, craft and polishing tables. Those sums probably index every ability key, so a null polishing table most likely leaves the All tab without the item's stats. The existing test hides this: it clicks Tab1 before checking for "Stats" and "Physical attack +12". I want the unpolished case to give a table with every `EITEMABILITY_TYPE` set to 0, up to `ITEM_ABILITY_TYPE_MAX`. That is the same zero-fill `m_CraftAbility` already does, so I'll pull it into one shared helper that both paths use. Guarding each sum against null in the tooltip code would be the other option, but it spreads checks across every place that reads the table. Other callers of `GetItemPolishingAbility` that treat null as "not polished" still need a look.

The test should first check the All tab the tooltip opens on: title "Stats" and a label starting with "Physical attack +12". Then it clicks Tab1 and expects "Base stats" with the same opening line.